The story-structure commands in the library each build the path to a structure file on their own, by joining the app-data folder, the "Structures" subfolder, the name and the extension. Creating, saving and deleting a structure repeat the same concatenation. Maintainers want that location to be worked out in one place, so the commands cannot drift apart and later changes to where or how structure files are stored touch a single spot. Behaviour should not change.

Right now CreateStoryStructure, SaveStructureNamed and DeleteStructureNamed each concatenate AppDataPath, the literal "Structures\", the structure name, a dot and the extension. The three expressions are the same, but nothing ties them together. If someone later changes the folder name or adds a check on the name, one call site could be missed, and a structure saved under one path would then not be found when it is created from or deleted. I want a small private function on StoryPlannerLibrary that takes the name and the extension and returns the full path. Each of the three sites will call it: the Template argument to Documents.Add, the FileName argument to SaveAs2, and the strFile local that File.Exists checks before deleting.

I am keeping the helper private and leaving it as plain string concatenation, the same as today, rather than switching to Path.Combine. Path.Combine would treat a rooted name differently and could change the result if AppDataPath lacks a trailing separator, and this is meant to be a pure refactor. Empty names or names containing a dot pass through unchanged, just as they do now. No callers outside the class need to change. A test should check that, for a given name and extension, the path handed to Word and to File.Exists is byte-for-byte what the old concatenation produced.